The replenishment stock report is meant to show unsold stock per branch, but nothing checks that units held at one branch stay out of another branch's counts. When the same medication price entry or product has stock at two branches, each branch should get its own row with only its own unsold units. Both the unfiltered report and the report filtered by branch need this. Without it, branches may be told to restock based on quantities that actually sit somewhere else. The existing report test should cover this case.

The test StockReponer_UnsoldStockByBranch sets up everything at a single branch. That includes a sold medication from VentaMedicamento, a fractioned presentation with its own unsold stock, and three product units received with INGRESO movements. A further unit is moved by TRANSLADO, and the test expects it to be left out. The test then picks the medication row from GetData by nro_registro alone and checks a count of 2, a cost of 100 and the category. With only one branch in play, a query that adds up stock across branches, or groups by item without the branch, would still pass. The test's name promises per-branch behaviour, but the setup never tests it.

I want to put stock at a second branch for both kinds of item. For the medication, I insert one unsold stockmedicamentos row at the new branch. It uses the same id_precio that belongs to the registration, which I look up from precio_med by nro_registro. For the product, I run the ingreso loop a fourth time, and that last unit is recorded at the second branch. A comment will say so, because otherwise the changed loop bound is hard to read. The counts at the first branch must stay as they are: the medication stays at 2 and the product rows keep their existing expectations. That shows the extra units are not leaking into the first branch.

Once per-branch rows exist, the lookup in the unfiltered result that uses nro_registro alone becomes ambiguous. Single would throw when two rows match. So the lookup also has to match id_suc against the first branch. This is the right fix rather than loosening it to First. First would hide exactly the merging I am trying to catch.

For the second branch, I call GetDataBySuc with that branch. I expect exactly one MEDICAMENTO row and one PRODUCTO row, each with a count of 1. Asserting both counts together keeps the check short and still shows which value is wrong if one fails. If the report's query currently groups without the branch, it will need to change as well. I still need to check the StockReponer query in the dataset to confirm how it groups and filters.